The test for the refresh setting only shows that a non-numeric refresh count falls back to three months and that nothing is rebuilt. It never shows that the index actually gets rebuilt once enough months have passed. That rebuild behaviour should be covered too.

Right now the test stores "x" under RC and a LastDate two months back, then starts the add-in against Mailbox(). It asserts that addIn.refreshCount is 3 and that FOLDERS is empty. That half is useful, but it only proves nothing happened. An add-in that never rebuilds the index would pass it just as well, so the refresh count is never shown to control anything.

I'd rather extend this test than write a new one, because the LastDate setup is already there. In the same test I change RC to '1' with an UPDATE on SETTINGS and start again on a fresh Mailbox(). With the same two-month-old date, the index should now be rebuilt, so FOLDERS should hold two rows. That count probably matches the folders Mailbox() creates, which I still need to check. Putting the contrast on one date pins both sides: one month has passed, but three have not. The old name no longer fits, so the test gets renamed. The exact boundary, where the elapsed time equals the refresh count, stays untested here.